In the dialog with the radio choices (one of them "move", checked by default) and the hex input boxes, the radio captions and the labels beside the hex boxes are too narrow. Longer Japanese text is probably clipped, so users cannot fully read what each option or field means. The dialog should be wide enough to show the full captions. Everything else should stay as it is: the same controls, the same defaults and the same OK/キャンセル behaviour.

Right now the dialog's client area is 256 wide. Each radio button from AddRadio starts at x 8 and is 240 wide, so it ends at 248. In AddHexBox, the label starts at 24 and is 120 wide, and the text box sits at 148 and is 100 wide, also ending at 248. OK is at 92 and Cancel is at 173, each 75 wide. Cancel ends at 248 too, which leaves an 8-pixel right margin. The label column is the tightest spot, and the radio captions are probably hitting their limit as well.

I could switch the labels to AutoSize or shrink the font. But every control here is placed by hand with fixed points, and mixing in auto-layout would break the neat alignment. So I'll add 20 pixels of width and keep the proportions. That means a client width of 276, radios 260 wide, labels 140 wide, and the text boxes moved to 168 with their 100 width unchanged. OK goes to 112 and Cancel to 193. With those numbers, the right edges of the radios, the text boxes and Cancel all land on 268. That keeps the 8-pixel margin, the 4-pixel gap between each label and its box, and the 6-pixel gap between the buttons. The height stays at 232, and the AcceptButton and CancelButton wiring stays the same, so tests that press the AcceptButton are unaffected. A useful layout test would check that every control's right edge fits inside ClientSize.Width and that each label's preferred width fits its allotted width.